Some dialogs in the paper forms are never released after they close: the email-errors dialog here, and a dialog in a related form. Filling the supplier contact template crashes when no stored template exists, and it should return an empty string instead. When an export cannot save its file, the user still sees "Exportación Terminada" after the error message, which wrongly suggests the export worked.

Three small faults need fixing. After sending emails, `xANP100021` is shown with `ShowDialog()` and then left alone. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I'll call `Dispose()` straight after `ShowDialog()` rather than wrapping it in a `using` block, to keep the change minimal. The same pattern with `xForm` in the other form gets the same fix. In `CreacionPlantallaContactos`, the return reads `EnvioTemplate.Body` unconditionally, so a missing template throws. I'll make the return fall back to `template2` when `EnvioTemplate` is null. The updated doc comment says that case yields an empty string, so `template2` probably starts as "". I still need to check that the `Id` test and the `Replace` calls before the return never touch a null `EnvioTemplate`.

In the export routine, the save-failure branch shows an error and then falls through to the "Exportación Terminada" box. I'll return right after the error so the success message no longer follows a failed save. The open failure still falls through, and that is acceptable because the file has been saved by then. I'll reword the comment to say so. Tests should cover three things: a missing template returns an empty string without throwing, an `Id` of 0 or less returns `Body` unchanged, and a failed save shows only the error box.